The Optional type used throughout the TLS code exposes its members under unclear names: nfdht for "has a value", bxzeb() for "get the value", and mxgcc for "the empty instance". Call sites such as error logging, alert writing, channel polling and record handling read poorly and are easy to misuse. These members should have clear names, HasValue, GetValue() and None, used consistently across the codebase.

The error-logging routine checks error.nriii.nfdht and error.pmgrk.nfdht before calling bxzeb() to format the message. WriteAlert passes Optional<KeyScheduleResult>.mxgcc twice to channel.xmofr. The same three members show up wherever Optional is used: the socket's Poll and channel disposal, the record deserializer, the handshake writer, and the data-flow channel's constructor and SendAsync. From how they are used, nfdht is clearly the presence test, bxzeb() the accessor, and mxgcc the empty value. Nothing in their names says so, and that is the whole problem.

I am renaming the members on Optional itself rather than adding aliases or extension methods beside the old names. Aliases would leave two spellings in use and would not get rid of the unclear ones. The renames are purely mechanical, with no change in logic: the same branches, the same log levels and the same arguments. A user-facing member like Session.PskTicket goes through the same accessor, so every call site must be updated together, or the build breaks. Once the rename is in, I still need to search for any leftover uses of the old names. The existing tests should pass unchanged. Beyond that, a compile across all projects is the real check.